The grid only keeps its behaviors in its own view state when the overridable SavesBehaviors property says so. A derived grid that returns false loses its behavior settings across postbacks unless it stores them some other way. I want the grid to always save and restore its behaviors collection in its own view state, so behavior settings reliably survive a postback.

Right now SaveAdditionalViewState writes the behaviors state only when _behaviors exists and SavesBehaviors is true. LoadAdditionalViewState restores state.Second only when state.Second is non-null and SavesBehaviors is true. So the behaviors' survival across postbacks depends on a virtual hook that defaults to true and that any subclass can turn off. I'd rather drop the hook than keep it as a defaulted extension point, because it has no safe use: switching it off silently discards behavior settings. Columns are a different case, and SavesColumns stays as it is. The Triplet layout does not change: columns first, behaviors second, flags third. A null _behaviors still yields a null slot, and the whole result is still null when all three slots are empty, so the shape of existing view state is unaffected.

Since SavesBehaviors goes away, I need to look for subclasses that override it. Those would stop compiling. Any that persisted behaviors elsewhere would probably now load them twice. A test should round-trip behavior settings through save and load and confirm they come back. It should also confirm that a grid with SavesColumns false still skips restoring columns while behaviors and auto-postback flags are restored.